The document list has several problems. Documents issued during the chosen end date do not show up, so the list stops short of the full range. Picking a document type in the filter returns nothing useful. There is no way to run the search on demand with a button; it only reruns as the text changes. Printing some documents, such as debit and credit notes, opens the same report more than once. The list should cover the whole end day, filter correctly by the chosen type, offer a search button, and open each document's report once.

The listing query builds its date window with Conversor.GetDataTimeMysqlStartAnd for both ends and passes true in both calls. The start call and the end call are therefore identical in form. Since the start of the range clearly wants the beginning of the day, the flag probably means "start of day". That would make the upper bound midnight at the start of the end date, so anything created later that day falls outside the BETWEEN. I will pass false for the end call so it resolves to the end of the day. The point-of-sale document list builds the same window and has the same mistake, so it gets the same fix.

The type filter compares tipodocumento.Descricao with LIKE against Conversor.GetNumero(cboDocumentos.SelectedValue). Descricao is text, and the combo's value is the description. Turning it into a number means the comparison is against a numeric string, probably 0, so it never matches a real description. I will compare against the selected value as it is. The SelectedIndex > 0 guard stays, so the first entry still means "all types". I should check that the combo really holds descriptions as values and not codes. If it holds codes, the right fix would be to compare on the code column instead.

Searching currently reruns only through txtPesquisa_TextChanged. I will add btnPesquisa_Click, which calls CarregarDocumentos the same way, so a button can trigger the same reload. The page markup has to declare the button and wire its Click to this handler. That still needs a look, because the handler does nothing on its own.

In the print routine, each type check is a separate if and not an else-if chain, so a type that matches two branches calls showRelatorio twice. The block for DEBITO or CREDITO that opens EntradaSaidavalor repeats a branch several blocks above it that already opens EntradaSaidavalor. It is very probably the same type set, so debit and credit notes print twice, and I will drop the repeat. The COMPRA block that opens Compraaforncedor looks like a duplicate of the same kind. Before removing it, I need to confirm that an earlier branch already handles COMPRA. If none does, removing it would leave purchases with no report.

For testing, I will create a document late on a given day and list with that day as the end date; it must appear. A document from the next day must not appear. Filtering by each type must return only documents of that type, and the first "all" entry must return every type. Clicking the search button must give the same result as typing. Printing a debit note, a credit note and a purchase must each open exactly one report.